Loading a saved task file currently keeps whatever edition setting the file holds, so a task saved as the full edition opens as full edition whatever licence is in use. A loaded task's edition should always follow the running program's licence.

Right now LoadTaskInfo deserializes the file straight into taskInfo and does nothing more. mbFullVersion is part of the serialized CTaskInfo, so the loaded value is whatever the file was saved with. The edition belongs to the licence the program is running under, not to the task. The simplest fix is for the loader to overwrite mbFullVersion with Program.IsFullVersion right after deserializing. Every caller that opens a task goes through this method, so they all get the same value and none needs its own fix. I'll also update the summary comment to say the edition comes from the licence. Stripping the field from serialization would be the other option, but that changes the file format. Older files still carry the field anyway, so the loader would still need to set it.

The test saves a task with mbFullVersion set to true, loads it back, and asserts the loaded flag is false. That relies on the test process running without a full licence, which is probably the case, but it still needs a look.